The heap monster's tests check pieces of its behaviour on their own: chasing, ghost memory, routes. None of them plays the whole encounter the way a player meets it. Nothing shows that a patrolling heap ignores a player who is out of sight, spots them when they step onto its route, speeds up to chase, kills them and plays its kill animation. Nothing then shows that the waiting room's "Continue" brings the player back at the last checkpoint with full health. I want that loop covered end to end. The shadow test should likewise run against the real player and death/respawn setup, so the monster suite exercises the same death path as the game.

Right now the `Heap` helper takes a name, a position and an optional path. It always adds a null first target slot, but it offers no way to tweak the heap before it activates. It also never turns on looping. The tracker/forgetful test skips the helper for that reason. It calls `MonsterScene.Agent<AgentBehaviourHeap>` directly, repeats `targets.Add(null)` and the extra component types, and sets `AgentLocomotion.shouldLoop = true` by hand. The new end-to-end test needs the same things: a looping two-point route plus custom aggro distance and navmesh speed. A third copy would be the wrong move, so I'll widen the helper.

The helper will take a setup callback before the path. It will add the null target, set `shouldLoop` to `path.Length > 0`, and then invoke the callback if one is given. Tying looping to whether a route exists matches how the existing callers use it, since both tracker and forgetful loop on a one-point home route. The closet test passes no path and gets `null` for setup, so it stays non-looping as before. Putting the callback before the `params` path keeps call sites readable, and a null setup is allowed.

The new test builds the real player and spawner through `InteractionScene`, with a checkpoint zone around the player at z = -6. Points A at x 0 and B at x 6 form the route, and the heap's navmesh speed is 1. After 1.5 s, the checkpoint should be active, the heap should have no target, and its x should lie between 1 and 2, which pins that it is actually patrolling. Then the player is moved to (8, 0, 0), ahead of the heap on its route. `aggroDistanceFront` is 25, yet the heap should see the player only from about 5 m. The tracker's 16 likewise reads as 4 m, so the aggro distances are probably compared against squared distance. I'll note the metres in comments so the numbers aren't misread. That is why the test asserts no target after one more second and the player's body as target after a second more, and why it checks that the movement speed has switched to `aggroSpeed`. These timings are tight, and I'll need to confirm they hold with the heap moving at 1 m/s.

For the kill, the test steps the driver until `SpawnManager.IsDead` or 4 s pass, so a regression fails on the asserts instead of hanging. It then checks that the player's `CharacterCameraFX` health is 0, that death is flagged, and that `AgentMecanimHeap.customState` is `Kill`. The respawn half mirrors the death tests: run 10 s for the fade and waiting room, click for two steps to press "Continue", and run 3 s. After that the player should be alive at 100 health and back at z ≈ -6. I compare to one decimal because the spawn point won't be exact.

The shadow test currently builds a `PlayerRig` and gets health from `MonsterScene.Health(r)`. To run through the same death path, it should use `InteractionScene.Player()` plus `Spawner` and read the `CharacterCameraFX` already on the player. I still need to check that `InteractionScene.Player` provides that component. While I'm here, I'll import `System.Collections.Generic` and shorten the fully qualified `List` constructions. `System.Linq` appears to be unused in this file, so I'll drop it, but I need to make sure nothing still relies on it.

What the tests must pin down: no target while the player is out of range, acquisition at roughly 5 m, the speed switch on aggro, the kill animation state, and respawn with full health at the checkpoint. The tracker/forgetful asserts should still pass unchanged through the refactored helper.